The C# wrapper for the Easy3D object-based calibration model declares its `Load` and `Save` overloads as taking `eVision.Easy3D.ESerializer`. Sibling wrappers in Easy3D and EasyDeepLearning treat the serializer as one shared type under `eVision`. Until they all agree, a serializer from one part of the library cannot be passed to this model without friction, and the generated signatures are inconsistent. The calibration model should accept the common `eVision.ESerializer` in both methods, as the other wrappers do. Its behaviour and native calls must stay the same.

Right now `EObjectBasedCalibrationModel.Load(ESerializer)` and `Save(ESerializer)` name the serializer as `eVision.Easy3D.ESerializer`. That qualification reads as if every module owns its own serializer type. Other wrappers moving alongside this one retarget the same parameters to `eVision.ESerializer`. That includes the base calibration model's `Load`, `Save` and `Create` and the EasyDeepLearning dataset split and data augmentation classes, and the latter also move `EBaseROI` under `eVision`. The fix is to retarget both serializer overloads here to `eVision.ESerializer`. The bodies stay as they are, because they only hand the internal pointer to native code.

While I'm in the file, I'll tidy a few spots that write `eVision.CsWrapper.AllClasses` and `eVision.CsWrapper.InternalString` in full. I'll use `CsWrapper.` as the rest of the file already does. Inside `namespace eVision.Easy3D` that resolves to the same types, so it is purely cosmetic. The one thing to confirm is that no `Easy3D.CsWrapper` exists to shadow it. The path-based `Load` and `Save` keep their null check, the `DranelorDeleter` registration of the native string, and the call to `eVision_Easy3D_EObjectBasedCalibrationModel_Load__StringConstRef` / `_Save__`. The concrete-type check in the wrapping helper also stays as it is.

A shim that keeps the old `eVision.Easy3D.ESerializer` overloads would leave a duplicate type, and the other wrappers don't keep one either. The shared type probably now lives at `eVision.ESerializer`. If an `Easy3D`-scoped alias still exists elsewhere, overload resolution could become ambiguous, so that needs a look. Callers that spelled out the old name will need updating. For testing, the wrapper should compile against the shared type. A serializer round trip through `Save` then `Load` should succeed, and passing null should behave exactly as before, whichever way the serializer overloads handle it today.